Estimate allocates the rho trace buffer for the main MCMC run and sets the main run's step count as two separate literal 10000 values. If someone changes one of them and not the other, the buffer and the run length no longer match, and the sampler may write past the end of the buffer. Separately, the data reader parses the first field of each row twice. The main-run length should be set in one place, and the reader should read each field once.

In Estimate, mc.rho is allocated with room for 10000 + 1 doubles, mc.rho[0] is seeded, and later mc.NSimu is set to 10000 before the main do_mcmc. The two numbers mean the same thing but are written separately. do_mcmc probably writes NSimu + 1 entries into rho, so the allocation has to follow NSimu. I will define a local const NMain and use it for both the allocation size and the NSimu assignment. That keeps the change inside this method. The alternative is allocating after NSimu is set and sizing from mc.NSimu, but the tuning runs in between also use NSimu and rho, so a shared constant is clearer. Whether the tuning runs stay within the allocated size still needs a look.

In the read loop, SeekStr(input, 0) is called once for the length check and again for int.Parse. I will store the result in sx and reuse it. Behaviour stays the same: blank first fields are still skipped, and ly still parses field 1. A test should confirm that reading a sample file gives the same lx and ly as before. It should also confirm that the main run's acceptance rate output divides by NMain and that rho is not overrun. The delete_array change elsewhere frees through delete, so this buffer's release path probably goes through that.